When the management console closes a logger-level view and opens another on the same server node, answers meant for the new view still reach the old view's list. The closed view refills even though nobody can see it, and it keeps holding on to work that should stop. Once a view is shut down, it should stop receiving updates, and only the view that is currently open should be filled.

In the test, the view's Control is pulled straight out of SnapInHost.ShowView, so the view object and the node are lost. To close the view and then open a fresh one on the same node, I keep both. The level view probably subscribes to the server's responses when it is shown and never unsubscribes. Every later request then fans its answers out to all the lists ever created, closed ones included. The fix belongs in the view code, probably in its shutdown path (the override that View.DoShutdown ends up calling). There it should detach from the node or server callbacks, or ignore answers once it is shut down. The other way is to filter answers on the sender side by the view that is active at the moment, but that pushes view lifetime into the node, so I would rather have each view clean up after itself.

The test sends the shutdown through reflection on DoShutdown, with a sync status built by a non-public static NewSyncStatus on SnapInHost. That helper probably needs adding to the test host. After that, the test clears the old list, opens a new view, and waits until the new list holds its five items. The old list has to stay empty. An answer that arrives late, after shutdown, is the edge case I have to keep from leaking in.